When I answer Yes to "save changes?" before opening, starting a new project, or resetting, and then cancel the Save As dialog or the save fails, the app goes ahead and discards my unsaved project anyway. It should keep the project open, just as choosing Cancel does.

Three places prompt about unsaved changes. One is the open path, which returns a bool. The other two are void handlers, one of which goes on to Reset and InitialProject(""). On Yes, each calls mnuSaveProject_Click(null, null) and then carries on unconditionally. That handler can finish without saving, for example when the user cancels Save As or the write fails, and the caller never notices, so the unsaved data gets thrown away. The Cancel branch already aborts the open by returning false. The Yes branch should do the same when the save did not happen.

I check General.IsSaved right after the save call instead of making mnuSaveProject_Click return a result. Changing that handler's signature would ripple into its event wiring. The check relies on IsSaved being set true only after a successful save, which I still need to confirm. A test should cancel Save As after choosing Yes and assert that the project and its dirty state survive in all three flows.